Several identifiers across the format model and view models are misspelled. Examples are the model's IsFormated property, VideoForamtViewModel, canStrat, StartForamtCommand, and the many "Excuted" handler names. These typos make the code harder to search and read, and they leak into bindings. The names should be spelled correctly and consistently throughout.

In this model class the backing field isFormated and the public property IsFormated hold the "already converted" flag, and the property raises change notification through Set. The spelling differs from the rest of the naming we are cleaning up. The view models are being renamed alongside it: VideoFormatViewModel, canStart, StartFormatCommand, and the *Executed handlers. I'll rename the field and the property to isFormatted and IsFormatted. The property keeps the same Set(ref ...) pattern, so nothing changes in behaviour.

The risk is everything that refers to IsFormated by name. C# call sites will fail to compile, which is fine. XAML bindings and any string-based property-name checks fail silently, so I need to search the views for "IsFormated" and update them. Serialized data keyed on the old name probably needs a look too. A test can set IsFormatted and assert a PropertyChanged event naming "IsFormatted".